The updater always checks a version file and downloads its executable from fixed GitHub URLs compiled into the class. Operators need to point it at a different host, such as a mirror or a staging release, without rebuilding. The current URLs should remain the default.

Right now `AutoUpdater` holds `serverVersionFileUrl` and `serverExeUrl` as static string literals pointing at the example GitHub repository. The only way to test against a staging server or use an internal mirror is to edit and recompile. I want each URL to be overridable from the environment, with the existing literal kept as the fallback so current deployments behave exactly as before. I'm reading `SERVER_VERSION_FILE_URL` and `SERVER_EXE_URL` with `Environment.GetEnvironmentVariable` and falling back through `??`. That fits the static-field initializer style already here and needs no config file or new settings plumbing.

One edge case is that `??` only falls back on null. An empty string set in the environment would become an empty URL, which is probably acceptable to leave but is worth noting. The values are read once, when the class's static fields initialize. A test should set each variable and check that the field picks it up. With the variable unset, the field should keep the default.